When a text field in the web view gets or loses focus, the legacy on-screen keyboard neither appears nor hides. Touch-only kiosks then have no way to type into the field. The keyboard should show while an editable field has focus and hide once focus leaves it. Pages subscribed to keyboard visibility changes should be told of each change.

The web view already sends the host a message saying whether an input node has focus. The app-side handler reads that boolean from args[0] and then only sends a response, so the value is thrown away. The fix is to pass it on by setting onScreenKeyboard.Visible. I am doing this in the existing focus handler rather than having the page script drive the keyboard, because the focus signal already arrives there for every editable field. The handler needs the on-screen keyboard service available, which it probably already holds. Pages listen through the existing onVisibilityChange subscription.

A test in this fixture should pin down the round trip. The page subscribes to system.windows.skLegacy.onScreenKeyboard.onVisibilityChange. After subscribing it creates an input, focuses it, then blurs it. The test expects "keyboard true" and then "keyboard false" in the page log, and a clean quit with exit code 0. That checks both that the keyboard shows and that it hides again once focus leaves.